Several methods in this form carry small leftovers that only add noise. The catch blocks copy the exception message into a throwaway local before building PO_ErrMsg. SetRadGenkakeFl copies its parameter into a second local before switching on it. Nothing is broken, but a reader has to stop and check whether those copies matter. I want that redundancy gone so the error handling and the radio-button selection read directly. The error text returned to callers and the button chosen for each GenkakeFl value must stay exactly as they are.

Each catch block here stores exp.Message in a local called ErrMsg. It then grabs the current stack frame and concatenates ErrMsg, a blank-line separator, the method's ReflectedType and the method name into PO_ErrMsg. ErrMsg is used once, right away, and nothing changes between the assignment and that use. So reading exp.Message inline gives the same string. SetRadGenkakeFl does the same kind of thing: it assigns PI_GenkakeFl to argGenkakeFl_Selected and switches on the copy. FKDef.genmGenKakeFl is an enum, so the copy is a plain value copy. The parameter is never reassigned before the switch, so switching on PI_GenkakeFl directly behaves identically.

I could pull the repeated message-building into a shared helper. I'm holding back because the stack frame is taken with GetFrame(0) inside each method. Moving that call would change which method's name and type end up in the message. Keeping the expression in place and just dropping the temporary is the smallest edit that keeps behaviour fixed. The same cleanup is going into sibling files that hold an ex2, ex3 or excep alias, so the style stays consistent. Those other blocks keep their ProjectData set/clear calls untouched.

The edge cases are thin. If exp.Message were empty, the old and new code would both produce the same separator-plus-location text. The switch still falls through to the credit button for anything other than Cash or Mae. A test should force an exception in one of these methods and check that PO_ErrMsg matches the old format byte for byte. It should also call SetRadGenkakeFl with Cash, Mae and another value and confirm which radio button ends up checked.